When a lobby host transfer starts, the receiver checks the announced checkpoint size against its own hardcoded 64 MiB limit. That limit can drift from the archive's own maximum. The receiver should accept exactly the sizes the transfer archive allows.

In LobbyHostTransfer, the receiver reads expectedBytes and expectedHash from the start message. It rejects the transfer with InvalidDataException when the size is below 1, above a literal 64 * 1024 * 1024, or when the hash text is not 64 characters long. Only then does it allocate the incoming buffer. The archive side already defines TransferArchive.MaxBytes, so two copies of the same limit exist. If MaxBytes is ever changed, senders could produce checkpoints the receiver refuses, or the receiver could allocate more than the archive is meant to allow.

I'll compare against TransferArchive.MaxBytes directly instead of keeping a matching literal. The lower bound of 1 and the hash length check stay as they are. The comment above still says 64 MiB, so I need to check MaxBytes' real value and probably reword the comment to refer to the archive limit. A test should confirm that a size of exactly MaxBytes is accepted and that MaxBytes + 1 and 0 are rejected.